The TNS Data Loader's main window has problems under Mono. After the user turns TNS on, the progress dialog goes away but the main window stays disabled. The entity list also seems to repaint without end. The job tests do not catch either problem. They also run a sync by building the sync window directly, not by opening it from the main window as a user does. Their group-header checks also look at empty groups left over from earlier fills. I want the window usable again after enabling TNS and the list painted only when it changes. I want tests that drive sync and purge from the main window and pin both problems down.

Today the job tests keep their own private helpers. `ShowMainWindow` shows the loader and pumps until `ConfigurationList` is set or the lock screen shows. `ListedFields` reads the list groups that have items. `RunSyncWindow` builds a `SyncScreen` straight from the configuration list, clicks `btnStart_Click` or `btnPurgeTNSData_Click`, waits on `LoadingTNSData` or `PurgingTNSData`, and closes it. That last helper skips the main window's own `btnSync_Click` path, so whatever the main window does around opening the sync screen goes untested. The other job and rule tests need the same helpers, so I am moving them into the shared `TnsTest` class. There I am adding a `Sync(main, purge)` that clicks the main window's sync button. When the sync screen appears, it clicks start or purge once through `BeginInvoke`. It closes the screen once neither flag is set and some entity control reports `Processed`.

The stuck main window comes from the progress dialog. It is ended by `Hide`, and Mono leaves the windows a modal dialog disabled after a plain `Hide`. Mono also keeps the last `DialogResult`, so a later showing could end at once. I am handling this in `Progress.OnVisibleChanged`. When the dialog becomes visible it resets the result to `None`. When it is hidden while modal with no result yet, it sets `OK`, so the dialog ends like a closed one. I considered changing every caller to `Close` and rejected it, because the callers reuse the dialog. After `btnTNSEnabled_Click`, the test should assert `main.Enabled` alongside the existing label and step-state checks.

For the repainting, the test attaches to the list's `DrawSubItem` after the window has loaded, invalidates the list once, waits a second, and requires a paint count between 1 and 1000. The lower bound shows the owner-draw path really runs. The upper bound catches a paint handler that keeps invalidating its own control. The bound is deliberately loose so a slow machine does not make the test flaky. The fix itself is in the loader and still needs a look, probably in whatever the draw handler touches that triggers another paint.

Group headers need care. Each fill seems to leave empty groups behind in `listEntities.Groups`. Taking `.First()` or checking every group can then land on a stale group whose header still says "Never", or one that never says it. I am adding `ListedGroups`, which keeps only the groups with items, and building `ListedFields` on top of it. The after-sync check becomes "no listed group says Never". The after-purge check becomes "every listed group ends with `[Last Sync Date: Never]`".

In the login test, the handler that ends the main window once the list is filled and no progress dialog is visible should set `DialogResult = Cancel` and stop calling `Close()`. The window appears to be running as a dialog there. Setting the result ends its modal loop the same way `Progress` now ends, so the dialog-ending path is consistent across both.

`Start` creates a fresh GUID folder under `tns-tests` in the temp path each run, and those folders pile up. It should delete the whole `tns-tests` folder first. The tests run in the single "TNS" collection, so no parallel test is using a folder that gets removed. The sync and purge tests keep their assertions otherwise. The first sync shows nothing. A second sync after one contact changes redoes only that contact's rows. A purge shows exactly one message, empties `qgcti_intellitns` and resets every stored `LastSyncDate` to 1900-01-01.